The service form still points to the old global helper class, `CWelneRelGlobal`, for its imports and for its Cancel and Close button captions. The rest of the project is moving to `CTortalorClassGlobal`. This form needs to follow so it keeps building, and so its captions come from the same shared resource lookup as the other forms.

FService imports `MelroNex.CWelneRelGlobal` at file level. In its setup code it sets `cmdCancel.Text` and `cmdClose.Text` through `Global.MelroNex.CWelneRelGlobal.ResourcesString`, with the keys "tfCancelButton" and "tfCloseButton". Other files, such as FWizardBase and CVmuMTempParameter, are switching their calls from `CWelneRelGlobal` to `CTortalorClassGlobal`. FSplashScreen and FOption are switching from `CDellaClassGlobal` to the same class. `CTortalorClassGlobal` is becoming the single global class, so this form has to follow.

I'm doing a straight rename. I'll swap the file-level Imports and the two fully qualified calls to `CTortalorClassGlobal`, keep the `Global.` prefix, and leave the resource keys unchanged. That assumes the new class exposes `ResourcesString` with the same keys, which the other forms also rely on. The open question is whether the unqualified members this form gets through the Imports still resolve. That needs a quick look, and the build will tell. A test should check that both buttons still show the localised texts for those two keys.